When the feed server returns XML that begins with an XML declaration, the feed loads no items, because the declaration is taken as the root. A failed read of the response body also leaves the web response open. Feeds with a declaration should load normally, and the response should always be released, even on failure.

After the download, the feed code builds an XmlDocument and hands `doc.FirstChild` to FeedErrors as the root. The header and items are then built from that same node. If the payload starts with `<?xml ... ?>`, FirstChild is the declaration node, not the feed element. The error check and the parsing both look in the wrong place. The fix is to use `doc.DocumentElement`, which is always the root element whatever declaration, comments or processing instructions come before it. Skipping non-element children by hand would only do the same job less clearly.

In the same method the stream, reader and response are closed one after another. If ReadToEnd throws, the response is never closed. I'll wrap the read in try/finally so `webResponse.Close()` always runs. The same FirstChild pattern and the same close sequence appear in other places that parse feeds, so those need the same treatment. A test should serve the demo feed with a declaration prepended and check that the item count, the first item title and the top bar title still come through.